Punching with no weapon armed breaks the fight state. If the secondary weapon is cleared and armed, pressing Punch enters the fight state, but leaving it fails because there is no active weapon to end. The player should pass cleanly through fighting and back to idle.

Today onInit in FightKinematic already guards on mWeaponState.ActiveWeapon being non-null, and on Combatant.CanAttack, before calling beginUse and crossfading to "combat". Its comment admits the gap: hasComplete and onComplete still touch the weapon state. onComplete calls ActiveWeapon.endUse() with no guard, so with no active weapon it dereferences null as the node finishes. That null reference probably keeps the character from returning to IdleKinematic. I need to look at whether hasComplete also dereferences the weapon, since the comment names it too.

The fix is to guard endUse with the same null check onInit uses and to update the comment to match. I check only for null, not CanAttack. If a weapon exists but CanAttack was false, endUse would still run without a beginUse. I leave that as it is. A test should clear SecondaryWeapon, arm it, press Punch, and assert the node trace goes FightKinematic then IdleKinematic.